The drag-and-drop and clipboard test for the document list leaves some things unchecked. It never confirms that plain text dragged over the part's list is refused. It also never checks that a copied selection on the clipboard carries a copy type and a drop action. Without these checks, a change could let arbitrary text be dropped, or put the wrong operation on the clipboard, and the test would still pass.

The test today raises OnDragOver on app.Form.ListP.TreeList with a payload it builds itself and expects Copy. When the login user is switched to Program.OtherUserId, it expects None. After copying, it reads the DragItem<Document> from the clipboard and checks the file names and FromEntity.Id. Outside that block it reads the clipboard again only to check FromEntity.EntityType is Part. Nothing covers a drag whose data is not one of our item formats. Nothing asserts the CopyType or the Action the copy put on the clipboard.

For the text case I call PELDEBEX.Client.DragDrop.Facade.GetDropEffect directly with a DragEventArgs wrapping a DataFormats.Text DataObject holding "Offer.pdf". That checks the decision itself without routing through the tree list's event. It should return None even though "Offer.pdf" is a real document name and All is allowed. I place it before the user switch so the rejection is due to the format and not to missing rights. Inside the copy block I add a check that CopyType equals CopyType.Copy. The later EntityType check I split into a local copiedP, so I can also assert that Action is DragDropAction.Drop without reading the clipboard a second time.